Importing a Datanorm file fails because the computer name passed to the database import procedure is sent as a bit value, not as text. The import should pass the machine's name through as text so that reading a supplier's Datanorm file into the articles works.

In the Datanorm class, the import builds a command whose parameters mostly carry the Vorgaben switches as SqlDbType.Bit using their ToString values. @RechnerName was set up the same way, with Vorgaben.RechnerName.ToString as a Bit. A computer name is text, not "True" or "False". Converting it to a bit most likely throws, or at best sends nonsense to the procedure. So the import breaks at this point.

The fix is to declare @RechnerName as VarChar with a length of 100 and to pass Vorgaben.RechnerName as it is. The AddParameter overload with a size argument fits this. The size of 100 should match the procedure's declaration, so I still need to check that, or a long name gets cut off. The other Bit parameters stay as they are. @LohnminutenFaktor also looks odd as a Bit, but that needs a separate look. A test should run DatanormDateiEinspielen end to end on a small file and assert that it succeeds with no error box.